Building floors break on the first hit, so one attack smashes through a whole floor. Each floor should take three hits before it breaks. The first two hits should only play the wood-hit sound, and the third should also play the break sound. The example test should check this per hit.

Right now the building template adds a plain Floor to each storey. The test attacks once, expects "player_weapon[12] wood_hit[123] wood_break1", and then finds the floor gone. I want floors to be sturdier. Rather than changing Floor's default, I'll set its hp to 3 inside the template through Engine.Set. That keeps the rule in the scene data and leaves other uses of Floor unchanged. I'll also note the three hits in the template's summary.

The test then needs a loop of three attacks. Each pass first asserts the floor still exists, clears AudioSource.played, attacks, fires AttackEffect01, and advances one frame. Only the third pass should expect the wood_break1 suffix. Each pass also waits out the effect's half-second lifetime so the next hit starts clean. After the loop, the test keeps its existing checks: the floor is destroyed, wood particles are emitted, and they sit at the floor's old position.